In the rune card table, the check for whether the selected bag rune still exists when no rune type filter is set relies on a private helper of this panel that scans the player's rune lists by type. Route the check through the shared bag-rune lookup instead, so this panel uses the same notion of "rune exists in bag" as the rest of the game logic.

Right now, when mSelectedRuneType is RUNE_NONE, the refresh code decides whether mSelectedBagRuneId is still valid by calling the private HasBagRune. That helper loops over PlayerDataMgr.User.RuneType2RuneInfoList and returns true if any per-type dictionary contains the id. If it's missing, the selection is reset to 0 and BagRuneDetail is hidden. This duplicates a lookup that common.Logic.GetBagRune already provides, and it can drift from it if bag-rune storage or lookup rules change.

I'll replace that branch with a null check on common.Logic.GetBagRune(mSelectedBagRuneId) and delete HasBagRune, since nothing else in this file calls it. The typed branch stays as it is. I still need to check whether GetBagRune reads from the same data as RuneType2RuneInfoList. If it does, behaviour should be unchanged. If it doesn't, the reset condition may change. Tests should show that with no type filter, a removed rune clears the selection and hides the detail panel, and an existing rune keeps both.